Three pieces of area C's dialog code are still missing. The dtf dialog has no message map, so its command 4288 never reaches its handler, and messages it does not handle cannot fall through to the standard dialog handling. A sub-dialog can forward its "modified" notice to a second kind of owner, but no runtime class exists for that owner, so type checks against it cannot succeed. The fo4 property page cannot be built at all. All three need to work so these dialogs and pages behave like the rest of the area's UI.

Message maps in this class are built once and cached: `Once` returns the stored map when it is nonzero and otherwise builds and stores one. I plan to give dtf its own cached slot next to the other map fields. Its base should be `Mfc.Map(Lib.CDialog)` rather than 0. The neighbouring maps are moving away from a bare 0 to the real MFC base map, so unhandled messages chain up properly. Its only entry is command 4288, which calls `d((dtf*)s)` and returns 0.

For the owner that sub-dialogs forward "modified" to, I need a runtime class whose base is `al()`. No class in the code is this owner, so I will not attach it to an existing type. I will register it as "aze" with size 0 and no creator. That is enough for kind-of checks and not enough to create one, which is right because nothing creates it.

fo4 has a refresh routine, `g`, but no constructor. It is 1104 bytes. The constructor should run the crq page setup on `Fo4Template` (the other arguments are 0 and 56; the 56 is unclear to me, but it is what the crq setup takes here), then set fo4's own vtable. After that it initialises bound CWnds every 84 bytes from offset 176 for as long as the offset is below 1100. That gives offsets 176 through 1016, which is eleven windows. The count matches the eleven static controls in the fo4 template defined elsewhere. The last four bytes, at +1100, stay untouched because nothing is known about them. The bound must be a strict less-than; a twelfth CWnd would run past the object.

Tests should check three things. Command 4288 on a dtf reaches `d`, and other messages fall back to the CDialog map. A constructed fo4 carries the fo4 vtable and has exactly eleven initialised CWnds at the expected offsets. The new runtime class reports `al()` as its base.